The quiz title's source-versus-translation choice depends on bare numbers 0 to 3 for the quiz type. A reader cannot tell which number means which quiz kind without checking elsewhere, and any reordering of the type list could silently show the wrong title text. The switch should name the quiz types it handles.

Right now the switch on quizieType_index picks the title with literal cases 0, 1, 2 and 3. Case 1 uses content.from_text, and every other case, including default, uses content.to_text. The comment above it says "type 1", which is meaningless unless you already know the numbering. The QuizieType enum already names these kinds, so I can cast its members in the case labels: selectFromEnglishList, selectFromArabicList, selectFromWavList and staggeredPosition. That ties each branch to a meaning. I'm keeping the int parameter and casting the enum rather than changing the parameter type, because callers pass ints today and the switch logic stays exactly the same. I'll also reword the comment to name selectFromArabicList.

The callers that build quiz views with GetNewQuizView also pass 0, 1 and 2. Those should use the same enum casts so both sides agree. That only holds if the enum values really are 0 to 3 in that order, so I still need to check its declaration. A test should confirm that selectFromArabicList shows from_text, and that the other types and an unknown value show to_text.